Importing a DAM definition file whose only data source is the CSV files (no soil database entry) does not bring in its 1D soil profiles. The import goes wrong part-way and the soilprofiles.csv profiles never reach the project. Such definitions are valid and should import their CSV profiles just like definitions that also name a soil database.

In ReadDamDefinitionsFromFileAndAddToProject, dbSoilsFile comes back as "" rather than null when the definition has no soil database node. The guard only checks for null, so the database branch still runs and opens a GeoDatabase on the bare project directory path. That makes no sense and probably throws. Later code also assumes every stochastic profile reference is non-null. The 2D resolution loop calls Profile.GetType(), and so does the segment cleanup that drops segments carrying 1D profiles. A null profile there throws, and the outer handler catches it, which probably loses the rest of the import. I will switch the guard to string.IsNullOrEmpty so a missing database skips the branch entirely. Adding extra validation inside the branch would still try to open a path that was never configured.

I also make the two GetType checks null-tolerant. The resolution loop skips null profiles. The segment cleanup treats a null profile like a 1D profile and removes that segment, which fits the segment's intent better than letting the whole import fail. For the test, I will write a temporary folder with a .defx that lists only a CsvFiles source pointing at "csv", plus a soilprofiles.csv holding P1 (Clay at 0.5, Sand at -3.0), and seed the project with Clay and Sand soils. The test asserts exactly one 1D profile named P1 with layer tops 0.5 and -3.0, then deletes the folder.